When an outline is taken from a native handle, it always comes back as the plain outline class. Callers cannot tell a circle from an axis or a polyline, and they cannot cast to the specific kind. A new outline created in a document also never records its kind on the native side. On top of that, the parameter read from an outline's line style has its value and variable index swapped. Outlines should come back as the class that matches their native kind. New outlines should carry their kind natively, and the line-style parameter should report value and index correctly.

Today an `Outline` can only be built from an existing handle through `Outline(IntPtr)`, which passes `false` to the base constructor. Nothing looks at what kind of image the handle holds, so every wrapper is the base class, even though subclasses such as `CircleOutline`, `AxisOutline`, `SegmentOutline` and `PolylineOutline` exist. Nothing creates an outline inside a `Document` and stamps its type either. The line-style accessor builds a `Parameter` from the library, `GetVarIndex` and `GetValue`, in that order. I believe the `Parameter` constructor takes the value before the index, so the two values are crossed. I still need to confirm that signature before I swap the arguments.

For wrapping I want a static factory on `Outline`. It reads `NativeAPI.get_image_type` and returns the matching subclass. A null handle gives null, and any type it does not recognise falls back to a plain `Outline`, so new native kinds still wrap without throwing. This follows the same pattern the sibling `Construction` factory uses. I prefer it to switching on the kind at each call site, because every place that turns a handle into an outline can route through one spot. Those call sites probably still do `new Outline(handle)`, and I need to find them and send them through the factory.

For creation I want a constructor that takes a `Document`, calls the base document constructor, and then calls `set_image_type` with `SubType` cast to `IMAGE_TYPE`. That only works if each subclass overrides `SubType` with a value that lines up with `IMAGE_TYPE`, and I still need to check that. I also need to check that the base class reports something sensible for `SubType`. The public `OutlineType` enum lists fewer kinds than the factory handles (no ellipse, segment or polyline entries), so that mapping needs a look as well.

Tests should check several things:
- A handle of each native kind wraps into the expected subclass.
- A null handle yields null.
- An unrecognised kind yields the base class.
- An outline created in a document reads back its native type through the factory as the same class.
- For a line style with a known value and index, the returned `Parameter` exposes each in its right place.